The help viewer's annotation dialog still builds on the old Ansys UI toolkit namespaces and loads an old-brand icon file. The viewer now ships on the Melmedex toolkit and branding, so this dialog has to compile against it and show the new icon.

Right now the annotations dialog imports Ansys.UI.Toolkit and Ansys.UI.Toolkit.Drawing, and it aliases EventArgs to the Ansys toolkit type so it does not clash with System.EventArgs. It also sets its Icon from GraphicsPath plus "ANSYS_HELP.png". The toolkit namespace is moving to Melmedex.UI.Toolkit, so the usings and the alias have to point there. The alias still has to stay, since System is imported as well. I swap the icon file to "MELMEDEX_HELP.png" because the comment says the file must sit in the Graphics folder when the dialog is built, and a leftover old name would probably fail at runtime.

Elsewhere, DataObject becomes ambiguous under the new imports, so those spots fully qualify Melmedex.UI.Toolkit.DataObject rather than using an alias. I still need to check that the new png is shipped. A test should open the dialog and confirm the icon loads and that events still wire up.